The Epson FP90III fiscal printer driver no longer builds against the current front-end libraries. Several files import namespaces that the project cannot resolve, one import line is malformed with two statements run together, and the discount code uses discount/surcharge type names the fiscal printer base no longer offers. The driver needs to compile again. Item-level, subtotal and ticket-total discounts and surcharges must still reach the printer as before, including the trace message for types the device does not support, so that Italian receipts stay correct.

In the discount mapping, the code picks a DiscountSupplementType from the DbDiscount.ApplicationType and whether the entry is a supplement. NetItem, NonFoodItem, Subtotal and any unknown value map to SupplementSubtotal or DiscountSubtotal. Total maps to SupplementTotal or DiscountTotal. Those members no longer resolve, so the file fails to build. The failure sits in the discount code and in the usings at the top of the file. There, Properties, FrontEnd.Data, Devices.Xml and Devices.ConnectionDevices are probably unused or gone, and "using QUAVORIX.Debug;using QUAVORIX.FrontEnd.Data;" is two directives on one line.

The replacement enum seems to describe surcharge or discount on the subtotal, printed or not printed. I map the item and subtotal cases, and the default, to SurchargeSubTotalPrinted and DiscountSubTotalPrinted. Ticket-total discounts map to SurchargeSubTotalNotPrinted and DiscountSubTotalNotPrinted, so that total-level adjustments stay distinct from subtotal ones. I could fold Total into the printed pair, but that would lose the distinction the old code made. The default branch keeps its Utils.Trc message, which is still written for genuine subtotal discounts too. I leave that as it is.

Other files need the same kind of work. Their dead usings go, DbSystemParameters.CountryCode becomes CountryCodes, the trace in DoPrintPayment uses InternalName in place of Name, and a local that now receives a bool changes type. The frame transport over IPort also needs a connection class. A test should pin down the mapping for each application type in both discount and surcharge form, and check that the default path still writes its trace.